Each node in the device tree carries a payload member called `EvroMex`. It holds the node kind, the department data and the device data. The name says nothing about what the member holds, and it does not fit the rest of the application, so every handler that reads a selected node is harder to follow than it should be. The member should be called `PepperTools` everywhere it is declared and used. The app must still build and behave exactly as before: selecting, editing and deleting departments and devices, booking, and stock display.

In this file, two handlers cast the selected node of `tV_eigeneGeraete` to `myTreeNode` and read everything through its `EvroMex` member. The selection handler checks `KnotenArt` against "Abteilung" or "Gerät". For a department it enables `groupBoxAbteilung`, clears the fields and fills SQLID, Abteilung and Kostenstelle. For a device it calls `GeraeteAnlegen_Start` and fills SQLID, IPv4 and Notiz from `DruckerModellinFirma`. It then looks up the Hersteller and DruckerModelle rows by their SQL IDs to preselect the combo items. The delete handler uses the same member. It counts non-deleted devices in a department before deleting the department row outright, and it soft-deletes a device by setting `geloescht=1`.

The need is a naming one, not a behavioural one. The payload member on `myTreeNode` gets a new name, `PepperTools`. Once the declaration changes, every access to `EvroMex` stops compiling. So this file has to follow, and so does every other file that reads the node payload.

I considered keeping `EvroMex` as a second property that forwards to the new one, so call sites could move over gradually. With so few call sites, that would leave two names for the same thing, which is the confusion I want to remove. A straight rename at every use is mechanical and easy to check, and the compiler will flag anything I miss. I also won't restructure the handlers while I'm here. The string comparisons on `KnotenArt`, the parameter handling on `command` and the SQL text all stay as they are, so the rename cannot be mixed up with a behaviour change.

The points to keep exact are the conditions around the member access. The department delete only runs when `KnotenArt` is "Abteilung" and the SQLID is non-null and has length greater than zero. The device delete requires the same non-null, non-empty SQLID check on `DruckerModellinFirma.SQLID`. A node kind other than the two strings still leaves both group boxes untouched. None of these should move; only the member name in front of them changes. The `r.GetInt16(0)` count read and the `Logfile` call with the "[ABTEILUNG]" replacement also stay exactly as they are.

Beyond this file, the `myTreeNode` class declaration itself has to be renamed. So does the code that builds the tree and fills the payload. The booking entry point that passes `DruckerModellinFirma.SQLID` into `Form_Buchung` needs the new name too, as does the stock view that passes `DruckerModellSQLID` to `Lagerbestand_DruckerZuTonerAnzeigen`. Any other reader of the payload probably needs it as well. I'll search the whole project for `EvroMex` afterwards, including designer files and comments, so nothing stale remains.

The first test is that the project builds with no remaining reference to the old name. Beyond that, behaviour should match exactly. Selecting a department fills its three text boxes. Selecting a device fills SQLID, IPv4 and Notiz and preselects the matching manufacturer and model. Deleting a department is refused while it still has devices with `geloescht=0`, and succeeds otherwise. Deleting a device marks it `geloescht=1` instead of removing the row. Opening a booking from a device node still preselects that device, and selecting a device still shows its toner stock.